The room controller's shared static table-server selection, along with many related fields and singleton accessors across the project, carries an unclear trailing "VriSuf" suffix. It makes the code harder to read, search and discuss. The suffix should be dropped everywhere so that the selection, the room proxy's fields and the UI loading/mask singletons use plain names. That includes this debug logging of the selected options. Behaviour, logged values and server requests must stay exactly as they are. Only the names change, and the project must still build.

This method prints a start/end banner with currentGameID and then logs the fields of the room controller's static table-server selection: server_id, part_select, di_select, costway_select, disable_daoju and isReqMobile. It then loops over playway_select by index and logs each entry. A comment above the loop notes that SetPlayWays is expected to have filled the selection. Every access currently goes through the suffixed static name on RALREVANRoomPController.

The static field is being renamed to ftablesvrinfo in the room controller, so every reader has to move in the same step. Otherwise the build breaks. That covers this logging block, the automatic-room add and modify calls, and the places that set server_id and costway_select. The loading and mask singletons lose the same suffix, so their Instance callers move too. I could keep a forwarding property under the old name to soften the change, but that keeps the noise I'm trying to remove and leaves two names for one object. A clean rename is simpler.

Nothing about behaviour should change. The same fields are read in the same order, the loop bound is still playway_select.Count, and the log strings stay the same. I also update the comment so it names the field by its new name and stays accurate. The main check is that the project compiles and that a project-wide search finds no leftover suffixed references, including in other files. Running through room creation should probably still produce the same log lines and the same auto-play requests as before.